Several test suites reach into loaded page prefabs and fill fields by hand before opening a page. They fill the ten "Yuan" relation labels on the hero-selection pages (the mine attack and defend setups among them), the world boss ranking rows, and the expedition map slots. A real player's page never gets that help, so the tests cover a setup the game doesn't have and could hide a page that breaks when opened normally. The pages should open with their own label lists in place, and the tests should open them exactly as the game does, with no prefab patching.

In the mine tests, each path that opens a selection page first calls Tests.Selection.PagePrefab.WithYuanLabels. The defend setup opened through EnterToDefend does this, and so do the attack page opened through EnterToBattle (in both the search-mine and fixed-mine cases) and the defender setup after a won battle. That helper loads the prefab, gives its mYuanLabelList a new list, and adds the UILabel of each child "Yuan0" through "Yuan9". It exists because the selection code indexes that list, and without it opening the page would probably fail. The arena revenge test, the world boss tests, the PVP defend test and the normal stage test rely on it too. The expedition and world boss tests also fill candleObjArray, treasureObjArray, mapObjArray, cloudObjArray, m_RankNameList and m_RankDamageList from child objects in the same way.

I'd rather not keep the wiring in one shared test helper, because the fix belongs with the pages, not with the tests. Once the pages carry these references themselves, every call to WithYuanLabels goes, and so does the helper itself, along with its System.Collections.Generic import and the prefab Slots and Rows helpers. GuideDone stays, since the guide state is still something the tests have to set. I still need to check how the label lists get filled now, whether by the prefab or at runtime, and that their lengths still match what the selection code indexes.

In this file the flows stay the same apart from the missing calls. Each one opens the page through the control, pumps until CouldAction returns false, and reads the page from PageManager.instance.m_currentPage. The won-battle path still closes the attack page and waits for the current page to be named "MineralSelectDefends". The tests themselves now open the pages without any prefab help.